Several test files, among them HorseInputTests, carry leftover "Job N" labels. Some stand alone above [Fact] methods, others prefix explanatory comments. They point at a work-tracking scheme that means nothing to a reader of the tests. Strip these references so the comments describe only what each test checks.

In HorseInputTests there are two such markers. One prefixes the explanation before the restored horse is mounted through HorseInteractionStarter.Interact. The other, "// Job 80", sits alone above ThePlayerSpawnedFromItsPrefabFallsToTheGroundAndJumpsAndLandsByTheJumpButton. The method names already say what each test is about, so the standalone label adds nothing and can go whole. Where "Job N:" opens a useful sentence, I keep the sentence and drop only the prefix. That way the reasoning about the prompt and the mount is preserved.

The same pattern shows up in OnlineTests, AIControllerTests, SaveTests, SceneTests, AITests and CombatTests, and I treat them all alike. Removing only the marker and not the explanatory text is the one choice that matters. No behaviour changes, so no new test is needed. The suites should still compile and pass as before, since only comments are touched. I'll search the remaining test files for other "Job" markers I may have missed.